Two keyboard-command bugs need fixing. Choosing Right Alt as a key modifier sends the wrong modifier byte. Serial strings like "100000044-B0001", built in the documented format, are rejected when parsed back. Both must match the device format so settings round-trip correctly.

The `KeyModifier` enum is a set of single-bit flags: LeftGui is 0x08, RightControl 0x10, RightShift 0x20, RightGui 0x80. RightAlt is 0x44, which also sets the 0x04 bit, so a `SetKey` with RightAlt sends an extra modifier. Changing it to 0x40 fixes the payload byte. A test should check that byte 2 of the payload is 0x40.

`ParseAsciiSerial` splits on '-', then requires the suffix to be 4 characters and runs `Enum.TryParse` on its fourth character. The constructor builds the suffix from the segment letter plus 4 digits, so the suffix is 5 characters and the letter comes first. Every real serial fails the length check. Even if it passed, it would parse a digit, and TryParse would probably accept a digit as a numeric enum value. I will require length 5, cast the first character to `PriceSegment` and confirm it with `Enum.IsDefined`. This assumes the enum values are the character codes, so that still needs a look. A test should parse "100000044-B0001" and get Business.